The deleted-recordings query screen cannot show deleted recordings properly. Each one needs its caller ID (bina), the date and the time of deletion as readable text, and the user who deleted it. Today the objects carry only raw dates and no user, so the grid falls short.

Right now LigacaoDeletada is a plain holder. It takes the file name, NumeroDaBina, DataDeDeletado, DataHoraDeletado and DescricaoOcorrencia. It has no field for who deleted the recording and nothing ready to display. The query screens are probably bound to columns by property name. AlarmeE1 gets the same treatment in this work, with DataAlarmeFormatad and HoraAlarmeFormatada, and the new consultation tests read grid cell values. So rather than formatting dates inside the form, I put read-only properties on the object. Bina wraps NumeroDaBina. DataFormatada formats DataDeDeletado as dd/MM/yyyy. HoraFormatada formats DataHoraDeletado as HH:mm:ss, so the date and the time come from separate fields, as they do today.

UsuarioLogado starts as an empty string. That way callers that use the existing constructor still compile, and the column never shows Nothing. Whatever loads deleted recordings from the database probably has to fill UsuarioLogado, and that still needs a look. A test should check that the grid shows the bina, the dd/MM/yyyy date, the HH:mm:ss time, the description and the user.